Two bugs in the DataGrid attached properties. When the bound column collection is set to null, the columns are cleared but the grid is left stuck in its column-change state. When the new-entity action is cleared, adding a row still runs the handler, which then calls a null action and throws. Clearing either binding should leave the grid in a clean, working state.

In the columns changed callback, `BeginColumnChanges` runs on the `bindableDataGrid` before the columns are cleared. `EndColumnChanges` is only reached inside the branch where the new value is an `ObservableCollection<DataGridColumn>`. A null value, or any other type, leaves that begin call without its end, and the comment even records this. I want begin and end to stay paired, so I move `EndColumnChanges` out of the branch so it runs on every path. `SetupColumnHeaders` stays inside the branch, after the columns are added. I should probably also check what `EndColumnChanges` does when no columns were added, to be sure it copes with an empty grid.

For the new-entity action, `NewEntityActionPropertyChanged` always detaches and then reattaches `Datagrid_AddingNewItem`. After the action is cleared, the handler still fires and invokes the delegate unchecked. I could add a null check inside the handler. Detaching when the value is null is cleaner, though: nothing runs while no action is set, and the detach-first order still prevents duplicate subscriptions. Tests should cover three cases: setting the columns to null ends the change state, clearing the action and then adding a row does not throw, and setting the action again reattaches the handler exactly once.